The title screen's intro effect is triggered twice: both the logo slide-in and the play-button slide-in call `nameefect` when they finish. Like the house scenes, where this callback made effects and interstitials repeat, the title should trigger it only once, after the play button arrives.

In `StartMainTitleObjects`, two iTween `MoveTo` calls target `this.gameObject` with "oncomplete" set to "nameefect". The logo tween runs for 1.0 s. The play button starts 1.5 s later. So `nameefect` runs twice, about 1.5 s apart. In `Selection1`, `BrownHouse` and `BlueHouse`, the same wiring on the fairy tween caused a loop: `activeHouse` and the `Adds` interstitial repeated every 5 s, and extra components were stacked each round. Those scenes are being changed so the fairy tween no longer completes into `nameefect`. The title logo should follow the same pattern. The play button's callback is the one to keep, because it fires last, once the screen has settled.

I could drop the "oncomplete" and "oncompletetarget" pair entirely. I'll set the value to `string.Empty` to match the other scenes. I still need to check how iTween handles an empty callback name, to be sure it does nothing harmful. A test should start the title and assert that `nameefect`'s visible effect happens once, not once per tween.